The collaboration tests now run each ViewR player in its own AppDomain. The shared setup still forces the loopback address and swaps HOME from inside the test domain, which no longer matches how the players are started. The home used by the avatar importer should be a dedicated test home for the whole test process. It should be removed after the run, but never when it is a real user's home.

Today the SetUpFixture's OneTimeSetUp does two things. It sets Helper.LocalIPAddressOverride to 127.0.0.1, and it points HOME at a fresh temp folder with a Guid in its name. OneTimeTearDown then restores HOME and deletes that folder. The players now live in separate AppDomains, and LocalIPAddressOverride is a static, so setting it in the test domain does not reach them. Each player already sets it itself in LoadMainScene, so the fixture no longer needs to. Changing HOME halfway through the process is also fragile: the user-profile path may be read earlier or from another domain. I'd rather HOME be fixed for the whole process from test.runsettings.

So the setup goes away, and only the teardown stays. It asks Environment.GetFolderPath(UserProfile) for the home and deletes it recursively. The delete is guarded: the path must contain "Collaboration.Unity.Tests.home" and the folder must exist. Without the runsettings the profile would be a real home, and it must never be wiped. The runsettings file has to set HOME to a path carrying that marker. A test should confirm the run leaves no such folder behind and that startup logs no default avatar error.